The popup-version and payment-page-initiator names are inconsistent and unclear: "PopupDefault" actually means the shop, and the out-of-coins initiator exists in two spellings. We want clear, consistent names everywhere, so analytics and branching code read and report the same thing.

In this handler, when there is no piggy bank, the entry falls back to the shop. It does this by setting popupVersion to PopupVersion.PopupDefault, then checking for that value and calling _flowCoordinator.ShowShop(PaymentPageInitiator.OutofCoins). The name PopupDefault hides the fact that this branch opens the payment page. Meanwhile, the action that picks the popup version builds its shop step from PaymentPageInitiator.OutOfCoins. So the same "not enough coins" entry probably goes through two differently spelled initiators.

I am renaming the enums across the feature rather than adding comments, so that the branch names say what they do. Here the fallback value becomes PaymentPage and the initiator becomes NotEnoughCoins. The sibling action uses the same initiator, so both paths should report alike. Whether the description string sent to analytics changes still needs a look.

The renames probably make OutOfCoinsEvent ambiguous between the AppsFlyerEvents and ClientEventsTracking namespaces, so I alias it to the AppsFlyer one. A test should check that, with no piggy bank, the shop opens with the NotEnoughCoins initiator and the loop breaks when a button is pressed.